In the DwuletniaForm layout, the panel docked at the bottom of the window that holds the "generate results" button is called flowLayoutPanel1. The name is misleading, because the control is a plain Panel and not a FlowLayoutPanel. It also tells nothing about what the panel is for. Anyone reading the form code or the designer has to guess its role. Give the panel a name that says it is the container for the generate-results button, in line with the Polish names used by the rest of the form. Layout and behaviour must stay the same.

Right now the form declares a Panel field called flowLayoutPanel1 and creates it in the initialization method. It adds wygenerujWynikiBtn to the panel's Controls, docks it at the bottom with DockStyle.Bottom, and places it at 0, 524 with a size of 1101 by 100 and TabIndex 1. The form adds it to its own Controls after splitContainer1 and before panel1. The panel is suspended and resumed along with the other containers. Its Name string is also "flowLayoutPanel1". The name is misleading because the type is Panel, not FlowLayoutPanel. It also hides the panel's purpose, while the controls around it have descriptive names such as wygenerujWynikiBtn, sezonBiezacyCB and wszystkieDruzynyGrid.

I'm renaming it to wygenerujWynikiPanel, which ties it to the one button it holds. The other choice would be to change the type to FlowLayoutPanel so that the old name fits. That would change how the button is positioned inside the panel, though, and this task is about naming, not layout. So the type stays Panel and only the identifier changes.

Every use of the identifier has to move together: the field declaration, the construction, SuspendLayout, the property assignments, the form's Controls.Add, and ResumeLayout. I'm also updating the Name property string to "wygenerujWynikiPanel". That keeps the designer name and the runtime Name in agreement. The value of Name matters if any code looks the panel up with Controls.Find or by name. I still need to search the rest of the project, mainly the non-designer part of the partial class, for any reference to flowLayoutPanel1 or to the "flowLayoutPanel1" string. The field is private by default here, so references outside this class are unlikely, but I should confirm it.

All the values stay exactly as they are: Dock, Location, Size and TabIndex. The order of calls in the form's Controls.Add stays unchanged too, and that matters because docking resolves in z-order. The bottom panel has to keep its position relative to splitContainer1, which fills the rest, and panel1. If a .resx file holds entries keyed by the old control name, they need checking as well. The panel probably has no localized properties, so there may be nothing to change.

There is no behaviour to pin down with a test beyond a build. The form should compile, and when it opens the button should still sit in the 100-pixel strip along the bottom edge. A simple check could also confirm that the form contains a control named "wygenerujWynikiPanel" and none named "flowLayoutPanel1", and that wygenerujWynikiBtn is its child.